The ladder path-part enumeration has grown several names for the same thing. Block inputs are tagged IL_INPUT, Input, Inputs or VarIn depending on the file. Operands are IL_OPERAND, Operand, Expression or IL_INDEX. Breakpoints are IL_BP or Breakpoint. A sequence's end placeholder goes by the unclear IL_QUATSCH_MARK. Navigation, layout building and modification code each pick their own spelling, so it is hard to tell whether two paths are meant to match. I want one clear, descriptive name per concept, used the same way across navigation, layout and modification code, and navigation should keep working as it does now.

The navigation code here compares and builds paths with the legacy names. The breakpoint adapter checks for IL_BP and then retags the path as IL_OPERAND, IL_INPUT or IL_OUTPUT, depending on whether the object is an Operand, Input or Output. Empty sequences and the right end of a sequence are marked with IL_QUATSCH_MARK. The left-move dispatcher sends IL_INDEX or IL_INPUT to the block-input handler and everything else to the output handler. The layout builders tag the same regions with a different vocabulary: Layout, Type, Bitmap, VarUp, VarDown, VarIn, VarOut, VarInName, VarOutName, Input, Output, Instance, Breakpoint. The modification operations use Expression and Inputs. A path built in one place only matches a lookup in another if the two spellings happen to mean the same value, and nothing in the names makes that clear.

I am settling on one name per concept. MonitoringBreakpoint replaces IL_BP and Breakpoint. OperandExpression replaces IL_OPERAND, Operand, Expression and IL_INDEX. BlockInput and BlockOutput replace the input and output variants. Last replaces IL_QUATSCH_MARK, since it marks the end of a sequence, network or model. The block box parts become BlockInner (replacing Layout and Instance), BlockType, BlockBitmap, Above, Below, BlockInputPinName and BlockOutputPinName. I could add a few descriptive aliases and leave the old members in place, but that keeps exactly the ambiguity I am trying to remove. So every use moves to the new names, and the old members go away once nothing references them.

The risky part is folding IL_INDEX into OperandExpression. In the left-move dispatcher, the condition "OperandExpression or BlockInput" now also catches paths that used to carry IL_OPERAND. If IL_INDEX and IL_OPERAND were separate values before, an operand path that used to fall through to InterObjectNav_HandleBlockOutputNavLeft will now go to the block-input handler. There it hits the OperandExpression branch, which descends from the stripped path looking for an OutVariable. Whether the old names were already aliases of one value still needs a look at the enum's history in the project. If they were not, I need to confirm that an operand path reaching the input handler returns false and falls back the same way it did before.

The same concern applies to Instance and Layout both becoming BlockInner. The registered navigation items for in/out variables now point at BlockInner where they used to point at Instance. I need to check that the layout element carrying that part is the one the navigation expects to land on.

Other code outside these files probably still uses the old names: renderers, hit testing, selection handling, tests, and possibly serialized selection state. The compiler will find the code references once the old members are gone. Anything that stores the part as a string or integer needs a separate check. Comments that mention the old names, such as the note about selecting an output through its IL_OUTPUT part, become misleading and should be reread.

Tests should pin down the navigation results that depend on these parts:
- Right past the last element lands on the sequence's Last placeholder.
- Right into an empty network sequence lands on its Last placeholder.
- Down past the final network lands on the model's Last placeholder.
- Right from an input sequence's placeholder lands on the block input.
- A breakpoint path adapts to the matching operand, input or output part.
- Left from a block input goes into the input sequence.
- Left from an operand behaves exactly as it did before.

The last case is the one most likely to change because of the IL_INDEX merge.